The datalock settings loader asks the database manager for a table under an enum name it no longer accepts. So this configuration class, like its siblings for encryption, security and panel modem, no longer builds against the current manager. It also still imports a resource-handler namespace it doesn't need. The loader should read the datalock table again.

Today the loader gets the resource manager and then calls CDatabaseManager.GetInstance().GetDataTable(TableType.Datalock). It walks the returned rows and builds a CDatalock per row through CDatalock.Create(). The manager's TableType enum now names this table DatalockSettings, so the old member probably no longer exists and the call fails to compile. The fix is to pass TableType.DatalockSettings. The sibling settings classes get the same treatment: EncryptionSettings, SecuritySettings, PanelModemStrings, ActivityTypeSettings, and the DataType renames in their SetRecord calls. I am also dropping the using RAMV.ResourceHandler line. CResourceManger is still referenced, so I should confirm it resolves from one of the remaining namespaces before building.

Row handling stays as it is. Besides the dropped using line, only the table identifier changes. A test against a freshly scripted temp database, like the new ClassicData tests, should pin down that loading the datalock settings returns the table's rows without throwing.